The template editor control's Placeholder, Text and Keyboard properties can be set but not read. Code or bindings that try to read the current value back fail. These properties should return their bindable values, like the other template controls in SelsaTor.Views.Templates.

Right now Placeholder, Text and Keyboard have only setters. Placeholder writes straight into TemplateEditorBackgroundText. Text and Keyboard write into the editor found by the name "MyThemeEditor". Keyboard maps "Numeric" and "Telephone" to the matching Xamarin.Forms keyboards and anything else to Default. Because there is no getter, nothing can read these properties back. That includes a TwoWay binding, or code that compares the current value before pushing a change. I'm adding a getter to each one that returns GetValue on its own bindable property: PlaceholderProperty, TextProperty, KeyboardProperty. I'm not reading from the child editor instead. The bindable property stays the single source of truth, and this matches the pattern being applied across the date, time, button, checkbox and step header templates.

The setters stay as they are. I'm not rerouting them through SetValue, because the property-changed callbacks probably call back into them, and that could loop. One gap remains: if the user types into the editor, TextProperty may not be updated, so the Text getter could return a stale value. That needs a look.

A test should set each property through the bindable property and read it back. It should also confirm that a Keyboard string such as "Numeric" comes back unchanged as a string, not as the mapped keyboard.